The DesignModeler command classes call the editor-exit command through a name that collides with or no longer matches the renamed invoker classes. As a result, the commands that close the geometry editor after an operation no longer build cleanly. These call sites need to use the current invoker name so the editor still closes as before. A nearby `StaticHelpers` reference also needs to resolve unambiguously.

This command closes the geometry editor by calling `Exit.InvokeAndWait(_context, _geometryDataObjectRef.Container)`. It does that only when `_leaveEditorOpen` is false and the design-point update manager is not interactive. The invoker classes across the commands folder are moving to an `…Invoker` suffix, so `Exit`, `Generate`, `GetGeometryFile`, `SetCADFile` and `CreateParameterCommand` become `ExitInvoker`, `GenerateInvoker`, and so on. A bare `Exit` no longer matches that naming. I rename the call to `ExitInvoker.InvokeAndWait` with the same arguments. The condition around it stays exactly as it is.

`StaticHelpers` can probably resolve to more than one place in this namespace. Rather than rely on the namespace import, I add a using alias that points `StaticHelpers` at `Melmedex.Addins.Infrastructure.StaticHelpers`. Some of the sibling command files get the same alias, and their invoker calls get the same `…Invoker` rename. A test should check two things. When neither flag keeps the editor open, exit is still invoked once with the geometry container. In interactive mode, or when the editor is asked to stay open, exit is not invoked.